Every caller that opens the shared alert window currently has to pass an OK callback, even when the alert is purely informational and pressing OK should only close it. Callers should be able to show a plain message without writing an empty callback.

AlertWnd.Create takes the parent transform, a local position, the text and an OnCallBack for OK, with only bCancel defaulting to false. Anyone who just wants to show a message must still supply a delegate, usually an empty one. The new windows being added alongside follow a different pattern. AlertYesNo defaults its no-callback to null, and a null callback there only closes the window. InputWnd likewise defaults its cancel callback to null. PartyWnd.Create is also getting defaults. Making tOnOKBack default to null brings the alert in line with that style and is the smallest change. It also keeps every existing call compiling with the same argument order. I am deliberately not adding a separate overload, which would only duplicate the creation path.

The risk is in how AlertWnd handles the stored callback when OK is pressed. If it invokes the delegate without a null check, a defaulted call would throw. That body still needs a look, and a guard is needed if one is missing. A test should open the alert without a callback, press OK, and confirm that the window closes without an exception. It should also confirm that a supplied callback still fires.